Some control and variable names across the SettingsManager forms are hard to read and maintain. In this settings-options form, the two section heading labels are still called label5 and label2, which says nothing about what they are. Elsewhere there is a misspelled toolbar button field (_confiureButton), a loop variable named for storage when it holds a manager, and cryptic locals such as dr and f. I want these identifiers to have clear, descriptive names that match the project's underscore-prefixed field style. Nothing the user sees or does should change.

This form declares its controls as fields and builds them in the designer-style initialization method. Most fields already follow the project's convention of a leading underscore plus a descriptive name, such as _browseButton, _settingsFilePathTextBox and _autoupdateSettingsCheckBox. Two labels stand out as exceptions, label5 and label2. They are the bold section headings: one at (12, 9) with the text "General Options" and one at (12, 158) with the text "Stored ReSharper Settings". Their names carry no meaning and look like leftover designer defaults.

I'll name them after what they head: _generalOptionsLabel and _storedSettingsLabel. That fits the existing field style and makes the Controls.Add calls readable. I considered leaving the fields alone and only adding comments, but renaming is cheap and keeps the whole form consistent. I also considered dropping the fields and creating the labels inline. Every other control in the form is a field, though, so I'll keep these as fields too.

Each rename has to be applied everywhere the name appears: the field declarations, the constructor calls in initialization, every property assignment, the section comments above each block, and the two Controls.Add calls. The Name property strings are the runtime names of the controls, and I'll update those as well ("_generalOptionsLabel", "_storedSettingsLabel") so they match the fields, as the other controls already do. Nothing else changes: text, fonts, locations, sizes, tab indices 46 and 47, and the order of the Controls.Add calls all stay the same, so layout and z-order are unaffected. The one subtle point is the Name string. If anything looked these controls up by their old Name, it would break. I still need to search the project for "label5" and "label2", including any resources or localization entries keyed by control name.

The same cleanup runs through the sibling files. The toolbar field _confiureButton is misspelled, so it becomes _configureButton in its declaration, construction, the AddRange list, its property block with its Name string, and the Enabled toggle. In the code that lists components, the loop variable componentSettingsStorage becomes componentSettingsManager, since it is an IComponentSettingsManager. In the settings-file-path logic, dr becomes dialogResult and f becomes filePath. The local solutionFilePath becomes solutionDirectory, because it actually holds CurrentSolution.SolutionFilePath.Directory. Each of these is a rename with no effect on behaviour.

For edge cases, the only realistic risks are a missed reference, which the compiler catches for fields and locals but not for Name strings, and a designer file getting out of step with a partial class. I'll rebuild and grep for the old identifiers afterwards.

Testing is mostly about making sure nothing changed. The project has to compile, and the settings-options form should open with both headings showing "General Options" and "Stored ReSharper Settings" in the same places. The Configure toolbar button should still enable and disable with the selected settings file. Choosing a settings file should still fill in the path, and switching between absolute and relative paths should still convert it correctly.